Inside the block that handles a document's copy info, the code tests `cInfo` for null again even though the enclosing `if` has already checked it. Please take out these redundant guards so the block reads clearly. Behaviour must not change: page count and page selection details are filled in exactly as they are today.

Right now `cInfo` is null when `doc.CopyInfo` is null or whitespace. Otherwise it comes from `doc.GetCopyInfo()`, and the outer `if ( cInfo != null )` guards everything after it. Inside that block, the assignment of `NumberofDocumentPages` from `doc.PageCount.GetValueOrDefault()` repeats the same null test. The check on `PageRange` repeats it too, joined with `!string.IsNullOrWhiteSpace`. Neither repeat can ever be false once we are inside the block, and nothing between the outer check and these lines reassigns `cInfo`. So the repeats are just noise, and they suggest a null case that cannot happen.

I'll drop both inner null checks and leave the outer guard as the single one. The assignment runs with no guard, and the page-range test keeps only the whitespace check. I'm not moving the assignment or turning the guard into an early return, because keeping the structure keeps the change small and easy to review. A test should confirm three things. Copy info with a non-blank `PageRange` still sets `PageSelection` and `PageSelectionCount`. A blank `PageRange` leaves them untouched. Missing copy info still skips the whole block.